The pickup filter code, the inventory mark and tooltip patches and the plugin's startup and unload code are hard to read and review. Locals are called value, num, val, val2, val3, flag, obj, arg and text. In the button install code, a variable called row holds the Achievements button, while Link uses row for the parent row. I want every local to say what it holds, so the saved-filter parsing, the button cloning, the navigation wiring and the slot layout can be followed at a glance. Nothing the player sees or has saved may change.

The behaviour here is fine. The trouble is that the names tell a reader almost nothing. The load path reads the custom data entry "jalvator.perfectui.pickupfilter" into value and the position of '|' into num. It then derives White and On from the first character and splits the rest into Names. The comments already explain this as "<mode>|name,name,...". The code should read the same way, with the stored string, the bar position and the split names each named for what they are. Save has the same problem on a smaller scale: text is really the mode letter.

The worst case is Install. It calls the parent of m_pvp obj and calls the Achievements transform row. Link, though, takes a parameter named row that is the parent row. Anyone moving between the two methods has to switch meanings in their head. I rename so that row is always the parent, achievements is the Achievements button, filter is the pickup filter transform, and clone, button, icon and tooltip are the instantiated object and its parts. The layout loop becomes spacing, slots and slot, which matches the comment about six slots 88 apart or five slots 100 apart. The loop also assigns Row to a local array variable row2 before iterating. That alias adds nothing, so I iterate Row directly with name as the loop variable. Link gets achievements, pvp and filter, plus a matching Nav name for each Navigation copy, so the right/left wiring reads as plain sentences.

I could also restructure things while I am in here. The double-negated null checks, the odd `filter == null & on` with a non-short-circuit operator, and the conditional that returns true or false could all go. I am deliberately leaving them. Renaming alone is easy to verify as behaviour-preserving, while rewriting conditions mixes two kinds of review. The same goes for the known quirk that Save does nothing when there is no local player: it is documented in a comment and out of scope here.

The rest is mechanical. The ticking method gets button and shown, PrefabName gets name and prefab, and the mark update gets marks. Mark's overlay becomes mark and existing, and its outline image becomes outline. The tooltip patch's shortcut becomes key, the startup result of Translations.Check becomes missing, and the unload list becomes askWindows. Every catch variable named arg becomes e, and the interpolated log messages follow. The one comment that names the local flag has to say "listed" now, or it would point at a name that no longer exists.

The edge I have to watch is C#'s rule against reusing a local name in an enclosing or overlapping scope. I am introducing name in two different methods and e in many catch blocks. I need to check that none of those methods already declares e, name, key, mode or button elsewhere in scope. The compiler will reject any clash, so a clean build is the real check. I also make sure the renamed out variable in the mark update is still both assigned and used, so the Marked dictionary keeps the same list instance.

Since nothing should change, tests should pin down current behaviour. Loading "w|Wood,Stone" must give White true, On false and two names. A value with no '|' must load as an enabled blocklist. An empty list in allow mode must reject every drop, and in block mode allow every drop. The install must place buttons from -220 to 220 with the filter and from -200 to 200 without it. The Achievements, filter and PVP navigation chain must link in both directions.